Asking the back-office service for the help topic of a view model fails every time: GetFenlaRaHelpTopic only throws NotImplementedException. It should return the topic linked to the requested view model. When no topic is linked, it should fail cleanly with a message naming that view model.

At the moment GetFenlaRaHelpTopic throws NotImplementedException, so a client asking for help on any screen hits an exception and gets no response. The data is probably already there in the FenlaRaHelpViewModelXLinks set, which ties a ViewModel value to a Topic. I'll follow the same Run(request, context => ...) wrapper the other back-office methods use now, so that context handling and failures behave consistently across the service.

I'll look up the first link whose ViewModel equals request.ViewModel, project to Topic, and take FirstOrDefault. If there is no link, or the linked topic is null, the response leaves Success unset and gives FailureInformation "No help topic for " followed by the view model, instead of throwing. If several links match, whichever one comes first is used, with no ordering applied, so that order is not deterministic. A test should check three cases: a linked view model returns Success with its topic, an unknown one returns that failure text, and nothing throws.